Gallery settings do not survive a save and reload. When a module's settings are saved, several values come back empty or at their defaults the next time the module loads. This affects the Chameleon responsive main image height and width, the WebP enable flag and quality, the Flash gallery theme and the lightbox selection. The file that a save writes should use the same layout and names that the loaders already read, so every saved value is restored. Existing callers that set these settings should keep working as they do now.

Today SSSettings is a flat class of string properties that every save fills and hands to XmlSerializer. With no attributes, the serializer names the root after the class and each element after its property. The loaders, LoadChameleonSettings among them, expect a root called "configuration" and a few element names that differ from the property names. For example, they expect ChameleonResponsiveMainImageHeight where the property is ChameleonResponsiveImageHeight, ChameleonEnableWebpImages for EnableWebpImages, FlashGalleryTheme for FlashGalTheme, and ChameleonWebpImageQuality for WebpImageQuality. They also read the lightbox selection as a Selection child nested under a LightboxSelection element, not as plain text. Any value the loader looks up under a name the save never writes is lost.

I could rename the properties to match, but code that fills or reads them by property name would then have to change with them, so that is worse. I could also change the loaders to read the property names, but files already written in the "configuration" layout would probably stop loading. So I will leave the class's property surface alone and map the serialized form with attributes. XmlRoot sets the root to "configuration", and XmlElement gives each of the five mismatched properties the name the loader reads. The summary comment on the class should say this.

The lightbox selection needs a nested shape, so a rename alone is not enough. I will mark LightboxSelection with XmlIgnore, because two properties cannot both write an element named LightboxSelection. Alongside it I will add a public property serialized as LightboxSelection, whose type is a small public class with one Selection string. Its getter wraps the current value and its setter unwraps it. Null needs care. The getter always returns a wrapper, so an empty LightboxSelection element is probably still written when the value is null. The setter must accept a null wrapper and set null, not throw. The wrapper class must stay public with a parameterless constructor so XmlSerializer can build it.

The other loaders still need a look, to confirm they read exactly these names and that no other property is misnamed. A test should serialize a filled SSSettings and check three things: the root is "configuration", the five mapped element names appear, and LightboxSelection holds a Selection child. It should then deserialize and get every value back, including a null LightboxSelection.